When the utility puts a device into bootloader mode, a garbled type 0 reply still counts as received, so the utility never asks again. A device that reports a product the utility does not know gets no clear failure. A garbled reply should lead to a fresh request, and an unknown product should stop with "Unknown Device. Contact Support".

In the response handler, a line starting with "1E" sets recievedTypeZero before the remaining tokens are parsed with byte.Parse. If a token is not valid hex, as in "1E Z0 00", the parse throws after the flag is already set. connectedDevice.TypeZeroMessageRaw is then never updated, yet the rest of the flow believes a type 0 message arrived. So I'm setting the flag only after the whole array has parsed and been stored on connectedDevice. That is simpler than clearing the flag in an error path, and a garbled line then just leaves the flag false. Where that parse exception ends up still needs a look.

In the wait loop, the branch that calls GetType0() and sleeps 6000 ms probably handles the "nothing usable yet" case. Any other outcome currently falls through silently. I'm adding an else that throws "Unknown Device. Contact Support", because by then the device has answered, just with a product we can't handle. The test should send a garbled type 0, check that the six-byte request is sent again, then send a valid type 0 for product 0x0A and expect that exact exception message.